The player-journey tests for home resources and the store carry journey codes such as J10, J11 and J38–J40. These codes appear in the test method names and in the file's header comment. The codes point to a numbering scheme that readers of the tests cannot look up, so they add noise without meaning. The tests should be named and described only by what the player does and what should happen, so each name reads on its own.

Right now each [Fact] method in this file opens with a journey code, as in J10_UpgradeAResourceWithCredits_TooFewOpensTheStore and J38_BuyDarkMatter_UnpaidIsCancelled_PaidArrives. The header comment also lists the codes in brackets. Underscores split the name into a main action and an outcome. Once the codes go, the leftover underscores look odd, so I'm joining each name into one readable phrase and putting "And" where some outcome clauses start. For example, ExchangeDarkMatterForCredits_NotEnoughDisablesIt becomes ExchangeDarkMatterForCreditsAndNotEnoughDisablesIt. I'm keeping the test bodies as they are, including the LogIn setups and the disableTutorial handling in the boosts test. Only the names and the header wording change.

I could keep the codes in a comment above each test instead of the name. That still leaves references nobody can resolve, so dropping them fully is cleaner. The sibling test file for home base jobs, top players and sign-ins gets the same treatment in its header, and other journey test files probably need the same sweep so the naming stays consistent. I still need to check whether anything refers to these tests by their old names, such as CI filters, test lists or docs. xUnit finds tests by reflection, so the renames don't affect discovery. No new test is needed. The existing tests should run and pass exactly as before under their new names.